Assigning null to the string form of a date property throws an ArgumentNullException today. Examples are ErstzulassungDurchVN_Datum in this file and the other *_Datum setters across the Bipro Allgemein and Analyse classes. Malformed strings are already ignored quietly and keep the old date. Null should behave the same way, so that callers and mappers passing missing values do not crash.

Each of these string date setters builds the loose, unanchored pattern "[0-3][0-9].[0-1][0-9].\d{4}" and calls IsMatch on the incoming value. If it matches, the value goes to DateTime.TryParse, in this file with the de-DE culture. A string that fails the pattern or the parse is dropped and the stored date stays. Null never reaches that path, because Regex.IsMatch throws ArgumentNullException on a null input. The existing comments even record this, for example "IsMatch throws on a null value". So null is the one input that breaks the "ignore and keep" contract. I could make null clear the date, but these properties have no reset behaviour anywhere else. Treating null like any other unusable input is the consistent choice. I'll put a null check ahead of IsMatch in every such setter and update the comments that describe the throw.

The same code appears in many files, so I have to check every setter using this regex. The pattern and TryParse stay as they are. Tests should assign null and confirm that no exception is thrown and the previous DateTime value is kept. They should also confirm that valid dates still set the value and that garbage is still ignored.